When the DARS clean tool is started from the command line, the owners passed with `--allowedOwner` are not guaranteed to end up in the tool's configuration as ignored direct user account references. Users need these owners to be skipped, and with no argument the list should be empty. Semicolon-separated values should be split and any blank entries dropped. Add a test that pins this behaviour down.

The existing tests in this class look up tool configurations through IToolManager, for example GetToolConfiguration for "welvanix.teus", and check that an unknown clean tool id throws KeyNotFoundException. Nothing yet checks the path through GetToolConfigurationFromCommandLineParameters for "welvanix.clean.dars". So nothing holds the `--allowedOwner` argument to the IgnoredDirectUserAccountReferences property on DarsToolConfigurationData. This is test-only work. The production parsing probably exists already, but I still need to confirm that it splits on semicolons and drops empty entries. Otherwise the assertion will show that it does not.

In the test I get the ICommandLine feature from the service manager and cast it to CommandLineService, so I can set Arguments directly instead of relying on the real process arguments. The first case uses an empty argument array. It asserts that the result is a DarsToolConfigurationData and that its list is empty, not null. The second case passes "alice;;bob" on purpose. The double separator checks that the empty segment is removed, so the expected result is exactly alice and bob, in that order. This needs the usings for the environment interfaces and services and for the clean tool data namespace. One thing to watch: the command-line service is shared through serviceManager. If other tests read Arguments, the value I set could leak into them, so I should check how the fixture is scoped.